The setup banner test currently checks that the banner shows raw localization keys: "battle_setup_place_active" before the starter is placed and "battle_setup_place_bench" after. A player would never see those keys, so the test does not show whether the setup banner reads correctly. The test should expect the wording that the shipped English table gives these prompts. Then a missing or wrong translation, or a key left unresolved, fails the test.

Today SetupBannersAskForTheStarterThenTheirDoneButtonEndsTheSetup compares bar.CurrText with the keys battle_setup_place_active and battle_setup_place_bench. That only passes while the banner text falls back to the key itself. It says nothing about what a player reads, and it would break the moment real localization resolves. The League Tower test already expects text "as the shipped English table words them", so this test should do the same. It should expect "Choose your Active creature." while the starter is still missing and "Place creatures on your Bench, then press Done." once the timer has placed one and done is offered. I also update the Job 43 comment to say that the wording comes from the shipped English table.

Everything else in the test stays as it is. The done button stays hidden at first. The starter timer fires after roughly 85 to 100 seconds, and p1Active becomes non-null. One click on done sends exactly one EndTurn and leaves the Setup state. Two things still need checking. The test environment has to load the English table, not the keys, and those two strings have to match the table exactly, punctuation included. If the table's wording differs, the table is the source of truth and the test should follow it. The test now pins down that both banner states show resolved English text, in the right order around the placement.